The per-state colour accessors on StatefulColor are called a(), b(), c(), d(), e() and g(). The only way to know which button state each one means is to read a doc comment. They also share the names a and b with the two gradient-painting methods on the same classes. Every painter that picks a background by state reads like guesswork, and mixing up disabled with selected is easy. Rename the accessors so each name states its button state. Callers must use these names. The colours returned for every state must stay exactly as they are today.

StatefulColor has six accessors for six states. The doc comment maps them: a() is normal, b() disabled, c() disabled and selected, d() selected, e() rollover, g() pressed. The base colour class here implements them as fallbacks. a() returns dsg or the colour itself. b() and c() both return dsh, falling back to a(). d(), e() and g() return dsj, dsk and dsm, each falling back to a(). The same class also has a(Graphics, x, y, w, h) and b(Graphics, ...), which fill a gradient left to right or top to bottom. So a and b each mean a colour and a painting method, depending on overload. That is the root of the confusion.

I'll rename the accessors to NormalColor, DisabledColor, DisabledSelectedColor, SelectedColor, RolloverColor and PressedColor. I'll drop the letter mapping from the StatefulColor comment, since the names now carry it. Renaming the painting methods too would be tempting, but GradientPainter is a separate interface with its own callers. I'll leave a(Graphics...) and b(Graphics...) alone and keep this change to the colour states. Inside this class, the painting methods and toString call NormalColor() where they called a(). The painted output and the "normal=" text stay identical.

The fallback chains are the main edge case, and they differ between implementations. Here, DisabledSelectedColor falls back to NormalColor when dsh is null. The alloy colour class falls back to DisabledColor instead. I'll keep each chain as it is; this is a rename, not a behaviour change. A pure rename is also not source-compatible. Every class implementing StatefulColor must rename its overrides. Every caller must switch too: the button, tab, scrollbar and arrow painters that choose by pressed, selected, rollover or enabled state. Anything I miss fails to compile, which helps, though reflection or string lookups would still need a check.

Tests should build a colour with each state field set and with each one null. They should check that every renamed accessor returns the field or falls back as before, including both DisabledSelectedColor fallbacks. A painter-level test should confirm that a pressed, selected, rollover or disabled button still gets the same background.